In the Android share code on the results screen, the variable holding the system chooser intent is called `intentObj`, which is easy to confuse with the `intentObject` it wraps. Rename it so the code reads clearly, without changing what sharing does.

In ResultsGui, the share method builds `intentObject`, the send intent. It then creates a throwaway `AndroidJavaObject` named `intentObj` and immediately overwrites it with the result of `createChooser(intentObject, null)` before passing it to `startActivity`. The names `intentObj` and `intentObject` differ by only a few letters, and one wraps the other, so it is easy to misread or to pass the wrong one. The companion class ResultsGui1 is getting the same cleanup. There the chooser becomes `chooserIntent` and the static class handle becomes `intentClass`. I'll use `chooserIntent` here too so both files read the same way.

This is a rename only. The redundant `new AndroidJavaObject` that gets overwritten stays as it is, so the calls to Java are unchanged. The `createChooser` arguments, with a null title, and the `startActivity` call also stay the same. There is no behaviour to test beyond checking that sharing on a device still opens the chooser and reaches the picked app.